The virtual map program is the one the rest of the game has to reach for its shown territory, locate state, coordinate locator and chip updates, but it can only be reached as a concrete class. Code that cannot depend on the programs layer has no way to query the map or ask it to refresh chips. The map should be usable through a narrow view that outside code can hold, and its own behaviour should stay the same.

Today PrgVMap exposes plain public fields: displayedTerritoire, isLocating, IsTransitioningTO_Raw, IsTransitioningFROM_Raw, localisateurCRD, CRDLOC_Extract and locateMode, which defaults to true. Its constructor does nothing beyond calling base. Callers elsewhere probably reach into it as the concrete type, and that ties them to the programs code. I'll have PrgVMap implement an interface, IVirtualMapView. Interfaces can't declare fields, so those members become auto-properties. The names stay the same, and locateMode keeps its true initializer, so existing code that reads or assigns them still compiles. If anything passes them by ref, that use needs a look. The interface also needs GetDisplayedTerritoireType, which returns displayedTerritoire.tType, and an OnSkidDemater that takes a DematerOriginType. That one I'll implement explicitly and forward to the existing parameterless OnSkidDemater, so the class's public surface stays unchanged.

In the constructor the map registers itself in ProgramsBridge. That registration covers the view getter, a chip-change hook into graph.OnChipChange, and a chip-state hook into graph.rawLocator.UpdateChipStates. I'm using lambdas rather than storing graph directly because graph is probably only set once the window loads, so it has to be read when the hook is called. The removal path in ProgramsF has to set these bridge entries back to null, or a stale map outlives a reset. A test should check that after CreateAll the bridge returns this instance and that the chip hooks reach its graph. It should also check that after removal all three entries are null again.